The relief-gold window is registered and listens under inconsistent identifiers. The sender shows Win_Relief and sends a ReliefGold message, but the window is declared under Win_StateRescueGold and misspelled RelifeGoldMassage. So the window likely never gets the payload. Align the names so relief gold displays.

Right now Window_ReliefGold registers itself with the UI attribute under WinEnum.Win_StateRescueGold. It handles messages through a method called OffLineMessage, tagged with WinMsg.RelifeGoldMassage. The code that raises the popup already opens WinEnum.Win_Relief and sends a UIMessageData built with WinMsg.ReliefGold. If those enum members are distinct from the ones the window declares, the show and send calls miss the window. Either way, the misspelled message name and the "OffLine" handler name are misleading. I'll point the attribute at Win_Relief and the UIMessage at ReliefGold. I'll also rename the handler to OnReliefGoldMessage. Its null-message handling, which closes the window, stays as it is.

This fits a broader naming cleanup: Win_RedPocket, HeroChangeWeapon, GetFreeSeat. The WinEnum and WinMsg definitions probably need the new members, or the old ones removed. Any remaining references to Win_StateRescueGold or RelifeGoldMassage still need a search. A test should confirm that sending ReliefGold to Win_Relief reaches this handler.